When a guest chooses delivery to their room, scans the room code and then pays by card (for example Przelewy24), the order reaches the restaurant without a room number. It should keep the scanned room so staff know where to deliver it.

In the checkout validation of the view model, choosing any card payment type ("card", "card_tpay" or "card_p24") sets RoomNumber to null before the e-mail check. It does this even when the room check above it has passed. The clearing probably exists so that a stale room doesn't ride along with a card order. But with "delivery_room" the room is the delivery target, so wiping it sends the order with no room. I don't want to drop the reset altogether, because other delivery types likely rely on it. So I keep it, but skip it when SelectedDeliveryMethod?.Type is "delivery_room".

The test needs to pin the real flow end to end. It opens the Bistro Kazimierz menu, adds Żurek, selects "Do pokoju", scans a room payload with number "12", picks Przelewy24 and fills a valid e-mail. Placing the order should reach the summary and store exactly one bill. That bill must carry RoomDelivery "12" and PaidType "card_p24", so that neither the room nor the payment type can be silently lost.